When a network send fails, the client's cleanup is unreliable. The failure is handled inside the asynchronous send callback, so teardown runs off the main thread. A late callback from a connection that has already been replaced can also drop the fresh connection. A socket that is found disconnected only sets a flag instead of being cleaned up. Sending a message with no data logs an error and then carries on anyway. Send failures should drop only the connection they belong to, and do so on the main update path. A disconnected socket should be dropped directly, and null messages should not be sent.

Right now SendSuccessCallBack is passed to BeginSend with a null state, both for the first send in the queue-processing code and for resending the remainder after a partial EndSend. When anything in the callback throws, the catch logs "Send Msg Failed" and calls NetDrop directly. That callback runs on whatever thread completes the async send, not the main thread, so the whole drop and cleanup sequence runs concurrently with the main loop, which also touches m_Socket and the send queue. The callback also checks only that m_Socket is non-null. If the connection has been dropped and a new socket created while an old send is still in flight, the old callback can act on the new m_Socket, or its failure can tear down the new connection.

My plan is to pass the socket itself as the async state on both BeginSend calls. The callback returns early when ar.AsyncState is not the current m_Socket. On failure, it no longer calls NetDrop. It only records the failing socket in a volatile field, m_FailedSocket. The per-frame update method, right after the existing m_bNeedPopMsgBoxOnDroped handling and before the m_bActive check, reads that field, clears it, and calls NetDrop only if the recorded socket is still m_Socket. This keeps the teardown on the main thread. I could have marshalled the whole callback body to the main thread, but the callback only needs to report "this socket failed". A single reference is enough for that, and comparing it against the current socket at drop time handles a reconnect in between. The check sits before the m_bActive return so a failure is still handled when the manager is inactive. The read-then-clear is not atomic, so two failures in quick succession can overwrite each other. That is harmless, because either one leads to the same drop of the current socket.

In the same update path, a socket that is non-null but not Connected currently only sets m_bNeedPopMsgBoxOnDroped and returns. I'll call NetDrop there instead, so the disconnected socket is actually cleaned up rather than relying on whatever that flag triggers on a later frame. That path probably deserves a look for double popups, since NetDrop may set the flag itself. Separately, in SendMessage, the null-data branch logs "SendMessage data == NULL!" and then falls through to ts.Length, which probably throws. Returning right after the log fixes that.

Tests should pin down several behaviours. A send exception must not call NetDrop from the callback thread. A failed send on the current socket must lead to exactly one drop on the next update. A failure from a replaced socket must leave the new connection alone. A stale callback must return without touching m_BuffInfo. A non-connected socket must be dropped during the update. SendMessage with null data must return without throwing and without queuing anything.